The FlashOrderBox view's code-behind carries a long list of using directives for namespaces it no longer draws on, such as the SubView folder, the Chromes toolkit namespace and the Puzzle ToolTip alias. Now that the ladder view is split across partial files, each file should import only what it actually uses. That keeps the code readable and makes real dependencies easy to see.

This file is one piece of the ladder view, FlashOrderBoxView, which is now split into partial files. Another piece holds the shared state: the services taken from FlashOrderBoxModule, viewModel, and the price fields. This file still imports many namespaces. Among them are FlashOrderBox.Views.SubView, Puzzle.Predefine.Attributes, Commands, Converter, Docking, Event, Fonts, Keyboard, Misc, Validation and Views. It also imports the ConfigData, UserRights and Symbol domain namespaces, Enum.Market, Xceed.Wpf.Toolkit.Chromes, and the alias ToolTip = Puzzle.Predefine.Tooltip.ToolTip. I believe none of them serve the code that stays in this file. I want to remove them and keep the ones that still do work: Domains, the Order and Quote services, the order enums, Interfaces, Newtonsoft.Json.Linq, Xceed.Wpf.Toolkit, and the Color, ComboBox and MenuItem aliases.

The part to watch is the ToolTip alias. Taking it away can silently change what ToolTip means if the file still uses that name. It could resolve to System.Windows.Controls.ToolTip, or become ambiguous with Xceed, so I have to check every use before I drop it. The same caution applies to extension methods that come from the removed namespaces, such as Misc. A build will catch a missing one, but a changed ToolTip binding might still compile. Another part of the view gets the same clean-up. There is no behaviour to test beyond a clean build and the ladder still showing its tooltips correctly.